ChangingEntity carries LoadChangeInfoForView in two overloads. Both only forward to LoadFullChangeInfo and add nothing of their own. Two names for one load confuse callers and give two places to maintain. There should be one clear way to load the change info that ChangeInfoForViewing shows.

Right now LoadChangeInfoForView(bool loadUsersInfo, bool loadLastExImPackageInfo) passes its arguments straight to LoadFullChangeInfo. The parameterless overload calls it with false, false. Neither adds any behaviour, so the pair is just an alias. The doc comment, which says it loads the entity's record plus the one combined from its parts, only restates what LoadFullChangeInfo already does. I'm removing both overloads rather than keeping them as thin obsolete shims, because a wrapper that only forwards will keep attracting new callers.

That means every caller has to move to LoadFullChangeInfo. Callers of the no-argument form need LoadFullChangeInfo(false, false), unless LoadFullChangeInfo already has a parameterless overload or default arguments; I still need to check that. ChangeInfoForViewing and any view code that referenced the old name probably need a look too. The build will catch any leftover reference. A test should check that the view still gets the same data when loaded through LoadFullChangeInfo with both flags false.